Many source files in the VJC project code, including the ServerEvent DBF generator, import namespaces they never use. The clutter hides real dependencies and produces analyzer warnings. Stale using directives should be cleared out across these files, with no change in behavior.

The ServerEvent generator file imports JaldeMex.ProcessExpert.Combinatorial.Managers, JaldeMex.ProcessExpert.Project.Helpers and JaldeMex.ProcessExpert.Vm.Data. As far as I can tell, nothing in the class resolves a type from them. It already relies on Project.Helper, Solver and the Vjc helper namespaces. The Participant generator and several project, helper and templatization files have the same problem, so I want one sweep across all of them rather than fixing files piecemeal.

Deleting only the directives is safer than reorganizing them. What I have to watch for is extension methods, because a namespace can look unused when it is not. I will rely on the compiler instead of eyeballing each one, so the check is that the solution builds cleanly with no new errors or warnings. Aliases such as VjcProjectFactoryTools and Appl stay as they are. No unit test is needed, because runtime behavior does not change, but the existing generator tests should still pass as before.